Several synchronous methods carry an "Async" suffix even though they return plain values and do no asynchronous work. WorkspaceService's path getters are the main case, and a couple of message handlers in the chat instance have the same problem. The misleading names suggest callers should await them. The methods should be renamed to reflect their synchronous behaviour, with all call sites updated.

WorkspaceService exposes GetWorkspacePathAsync and GetStoragePathAsync. Both return a string directly and are called without await. GetWorkspacePathAsync reads the project root from ProjectSettingsService. GetStoragePathAsync fills _storagePath lazily when it is empty. Inside the class, GetWorkspaceFolderName and the genuinely async GetWorkspaceFilesAsync call the workspace getter. The suffix breaks the .NET convention and misleads readers into thinking there is I/O to await. In ClaudeCodeChatInstance, ProcessUserMessageAsync and ProcessResultMessageAsync are private void methods with the same mismatch.

I am renaming rather than converting them to return Task. Nothing inside them awaits, and wrapping them would add overhead and force every caller to change its control flow for no gain. The rename is mechanical. Every caller has to be updated, including ChatController, the ClaudeCode instance manager, GitIgnoreService, ScriptsController, GitController, CommitService, both ChatService partials and possibly others. Behaviour stays identical, including the null fallbacks to Directory.GetCurrentDirectory(). A successful build is the main check. An existing path test should still pass under the new names.